Two things go wrong with CANopen remote devices. On the remote-device page of the device editor, ticking "expert" and saving does not enable the online services (SDO access on the Status page), because the page looks for the expert setting on a connector the remote device does not use. The host's scan command on a CANopen manager is also not safe to run more than once. It should add only the described nodes that the project does not already have, give each one its own name when several nodes share one description, and keep each node's id.

The remote-device editor control walks the device's connectors to find the one that carries the expert setting. It accepts a connector only when its role is `ConnectorRole.Master` and its module type is `CANConstants.REMOTE_DEVICE`, and only then checks `CAN_DEVICE_EXPERTSETTINGS`. A remote device below a CANopen manager keeps its CAN data on its Child connector; the test reads the node id from host parameter 1 there. So the loop probably never matches, and the `_ckbExpert` box has no effect. The cause is that one role comparison. Changing it to `ConnectorRole.Child` puts the page on the same connector as the rest of the remote-device settings.

The existing status-page test hid this. It reached into the object manager, set parameter 512 on the Parent connector to "TRUE" and saved, which bypasses the page completely. I would rather the test do what a user does: open the editor, find the page named "Remote device editor page name", tick `_ckbExpert`, call `frame.Save(true)`, and only then use the SDO controls on the Status page. The test then no longer needs a modifiable copy of the device before opening it. A read-only `GetObjectToRead` is enough to get the Child connector's node id. I still need to check that the page writes the flag where the status factory reads it, and that saving from inside `Shown` refreshes the Status page.

The scan command is the second problem. As I understand the current behaviour, it adds a child under the manager for every node whose 0x1018 identity matches an imported description. It probably never checks which nodes the project already has, and it probably names devices without looking at siblings. A second scan would then duplicate nodes, and two nodes with the same vendor and product would clash on the name. The EtherCAT scan test that changes alongside expects the same rule there: only the slaves the project lacks are added, and a repeated identity gets a numeric suffix (`EtherCAT_2_044C2C52_A1`). The CANopen path should behave the same way.

On the CANopen side, "already in the project" should be decided by node id, since that is what tells two identical nodes apart on the bus. A node whose id already appears as host parameter 1 on the Child connector of an existing child of the manager is skipped. For naming, the first node takes the description's name ("Valve"), and a later one takes the next free name ("Valve1"). The order matters: nodes should be processed in a stable order, so that node 7 gets the plain name and node 8 the suffixed one. Nodes with no matching description, like node 9 with vendor 0x99, are still ignored.

I will also check the scan implementation for other keys it might use to detect existing devices, such as the device name. Name-based matching would break as soon as the user renames a node, so node id is the better choice. How the scan reads identities from the simulated bus should stay as it is.

The scan test should pin all of this down in one run. Nodes 7 and 8 report the EDS's vendor 0x1A and product 0x5CA, and node 9 reports only vendor 0x99. The script runs the scan command twice, then lists the manager's children with name and node id. The expected list is exactly "Valve 7" and "Valve1 8": no duplicates after the second scan, unique names, and no device for node 9. The test's name and comment should say that, and the status-page test should prove that expert mode set through the checkbox is what enables the SDO controls.